A few of the clear methods in SaveGameManager are more verbose than they need to be. ClearHintsUsedLevel, ClearVideoHintsUsedLevel, ClearWordsUsedHints and ClearWordsUsedVideoHints each declare a throwaway local only to pass it to Persistence.Put on the next line. GetVideoHintsUsedLevel names its local in PascalCase, which reads like a type or property and is easy to mix up with the VideoHintsUsedLevelString key. I'd like these methods tidied so they are shorter and follow normal local naming, with persisted behaviour left exactly the same.

Right now the four clear methods each build a local, either an int set to 0 (named clear in one and videoHintsUsedLevel in another) or a new List<string> named clear, and hand it straight to Spitfire.Instance.Persistence.Put under the matching key. The local is never used again, so it is noise. GetVideoHintsUsedLevel declares an int called VideoHintsUsedLevel, passes it as the default to Persistence.Get<int> with VideoHintsUsedLevelString, assigns the result back to it and returns it. It works, but the capital V breaks the camelCase convention for locals.

My plan is to pass the literal 0 or a new List<string>() directly into Put and drop the locals. In the getter I'll just rename the local to videoHintsUsedLevel. I could also collapse the getter into a single return of the Get call, but a rename is all it needs and it keeps the same shape as the getters nearby. The one thing to check is overload resolution. With a bare 0 literal, Put should still bind the same way it did for an int variable. If Put is generic, T is still inferred as int. If it has overloads for numeric types, an int literal still picks the int overload first. Probably nothing changes there, but it is worth a quick look at Put's signatures. The list case is unaffected, since the argument is still a fresh empty List<string>.

Callers see no difference, so nothing else needs updating. If there is a test, it should check that each clear method followed by its getter returns 0 or an empty list, which shows the stored values and types are the same as before.